The restore wizard no longer works properly. Its view model's properties and commands have been renamed, but the view still binds to the old names. Those bindings now resolve to nothing. The page switching, the titles, the source and target summaries, the password fields, the confirmation box and the footer buttons stop reflecting what the view model says, and nothing warns about it. The wizard should be wired to the view model's current names again, so each page, field and button behaves as before. Restoring overwrites a phone, so a wizard that shows the wrong page or button cannot be shipped.

The wizard's whole tree is built in code, and every link to the view model is a string path passed to Binding. Page switching works this way: the Choose, Check and Confirm pages and the footer buttons take IsVisible from "IsChoosing", "IsReviewing" and "IsConfirming", or their negations. The header reads "StepCaption" and "ConfirmTitle". The check page reads "CheckError", "NeedsBackupPassword", "BackupPassword", "AsksDevicePassword", "DevicePassword", "SameAsBackupPassword", "Warnings" and similar paths. The confirm page reads "SourceSummary", "TargetSummary", "ScopeSummary", "Consequence", "StepsNote", "ConfirmLabel", "ConfirmText" and "ConfirmPlaceholder". The view model now exposes these under new names, such as IsChoosePage, IsCheckPage, IsConfirmPage, StepText, ConfirmHeadline, CheckProblem, SourcePassword, TargetPassword, Notes, FromLine, ToLine, WhatLine, ChangeText, TotalText, ConfirmPrompt and ConfirmationText. The "Check again" command is now RecheckCommand.

The cause is simple. String paths get no compile-time check, so renaming a property leaves the view quietly pointing at members that no longer exist. A failed reflection binding probably just leaves the target at its default value. For IsVisible that default would likely be true, so all three pages and every footer button could show at once, and the text blocks would stay empty. The same drift appears in the settings, managed library, messenger hub, health and main window views, and those get the matching fix in the same pass.

I'm keeping the string bindings and changing each path to the current name. I could switch to nameof against RestoreWizardViewModel, or to compiled bindings, so the compiler catches the next rename. But the item templates bind to different row types, the negated paths depend on the "!" prefix, and the converted bindings rely on the current syntax. Keeping the existing form keeps this change limited to the names. Hardening the bindings can be its own piece of work.

Some details need care. The negated bindings must keep their "!" in front of the new names: "!IsConfirmPage" on the plain title, "!IsChoosePage" on Back, and "!TargetPasswordSameAsSource" on the target password box. The backup and phone rows bind to item types rather than the wizard, so their names follow those types: DeviceName, DetailText and LocationText on the source, and DetailText on the target. Their FallbackValue of "" and the PathText.Wrapping converter stay as they are. The confirmation box's placeholder now comes from TargetName, which probably means it shows the phone name to type. The automation names on the target password box and the confirmation box must follow the same label properties as their visible labels, so screen readers still hear the same words. The XML doc comments name these properties as well, so they need updating to stay truthful.

Nothing else about the layout changes. Spacing, classes, IsDefault on Check, the two-way modes and the ObjectConverters.IsNotNull use on the problem banner all stay the same. Only the names they point at move.

A test should build the view against a real RestoreWizardViewModel and check that exactly one page is visible for each step. It should check that Back is hidden on the first page, that only the matching footer buttons show on each page, and that typing into the password and confirmation boxes reaches the view model. A broader guard would walk every Binding path in the view and assert it resolves on the expected DataContext type, so the next rename fails loudly instead of blanking the wizard.